The last member of the conductor size unit enumeration is called INVALID, but it is really a count or sentinel for the table size, and the name misleads callers. It should be renamed to match. Separately, an outer diameter in millimetres should be readable as a conductor area string.

Right now `ELEC_ConductorSizeUnits` sizes `isMetric` one past `NUM_UNITS`. The doc comment says that extra slot exists for the INVALID index, and the static constructor sets `isMetric[(int)ELEC_ConductorSizeUnit.INVALID]` to false. I am renaming that enum member to SIZE, which better describes its role as the end-of-range marker. That breaks every reference to INVALID, so this class has to follow: the comment and the constructor assignment both move to SIZE. The array length and the false value stay the same. I am not adding an INVALID alias, because keeping both names would preserve the confusion. Any other uses of INVALID across the project still need a look and may need updating too.

The same work adds a way to show an outer diameter in mm as an area. A test should check that `ODmmToString(2, ELEC_ConductorSizeUnit.MM2, 2)` returns "3.14 mm²". A 2 mm diameter gives an area of about 3.14 mm², so this checks both the conversion and the two-decimal formatting with the unit suffix.